In the table grid's property panel, turning on "显示复选框" (show check box) has no visible effect. The grid never shows a check box in front of each row, so users can't mark rows. The setting should actually add or remove that column. Separately, "Printable" should default to true.

Right now ShowCheckBox on TableGridProperty just stores a private _showCheckBox flag. Nothing reads that flag to change the grid, so toggling it in the designer does nothing. The table control is the one that owns the DataGridView, so it is the right place to build the check-box column. The property class should just forward to TableControl.ShowCheckBox and drop its own field. That way there is only one source of truth and no flag that can fall out of sync. Keeping the field and syncing it in a setter would still leave two places to keep consistent. In the control, the column is inserted at index 0 and frozen. It is removed and set to Nothing when turned off. Setting the same value again returns early.

One edge case matters. The control's ColumnAdded handler hides columns that are not in ColumnList and can turn off sorting. It has to skip the check-box column so that column stays visible. Printable says DefaultValue(True) but is an auto-property that starts as False. I'll initialise it to True so the real value matches the declared default.

A test should check these points:
- Toggling ShowCheckBox adds and removes exactly one column at position 0.
- That column stays visible when ColumnList is set.
- Printable starts as True.